The Kickr device class logs response timeouts and failed commands with a bare 389 as the error code. Nothing ties that number to its meaning. The code should come from the shared error-code definitions so it is self-describing and stays consistent with how the rest of the console reports errors.

In `OnResponseTimeout`, the Kickr class calls `Output.Log` twice with the literal 389 and `ErrorCodes.DebugLevel.Error`. The first call logs "Response Timeout" on every timeout. The second logs "Command To Kickr Failed: " plus `LastCommand` after the retries run out and `_commandRetries` is reset to 0. A reader has to guess what 389 stands for, and if the code is ever renumbered this spot could drift from the rest. Another file is also replacing magic numbers with named settings, such as the serial baud rate, the timeouts and the connection parameters.

The fix is to use `ErrorCodes.Code.Timeout`, cast to int, because `Output.Log` takes an integer code. Before relying on this I still need to check that the enum's value is 389, or decide that a different number is acceptable. Both messages are timeout cases, so the same code suits both. The retry logic and the messages themselves stay as they are. A test should check that both log paths emit the value of `ErrorCodes.Code.Timeout`.